When two sensors share a bus address, the device picker should move one of them to a free address, preferably the last digits of its serial number, before listing them. Today that resolution fails, which leaves the conflict unresolved or stops the picker from loading.

In dlgSelectDevice's load path, when LB_AddressConflictExists() reports a conflict, the nested For Each loops over collDev declare each item as SensorDescription_NET. The DeviceIndex property does the same. collDev probably holds SensorDescription_Struct values. If so, the typed For Each fails its cast at runtime, so the address-fixing code never does its job. I will change the loop variables in both places to SensorDescription_Struct. I will not convert the collection's contents, because the rest of the dialog probably already works in terms of the struct. I still need to check any other place that iterates collDev with the old type.

The test should add two simulated LB480A sensors, serials 100045 and 200077, both at addr=5, then open the picker. It should check that only one of the pair moves: the first is listed at address 45 (its last serial digits, per the existing rule of numeric, 1 to 255, and free), and the second stays at 5. It should also pin the device indices of the two entries. The test must restore the sim file in a Finally block so other tests still see the original signals.